The app settings file path is built by gluing the application folder and the config file name together with a hard-coded backslash. This breaks when the folder already ends in a separator or on platforms using a different separator. The settings file location should resolve correctly however the folder is given.

Right now AppSettingsUtil formats a template of "{0}\\{1}.config" with ApplicationContext.Instance.AppFilePath and ApplicationCodeValue. It caches the result in _appSettingsFilePath the first time it is read. If AppFilePath already has a trailing backslash, the path gets a doubled separator. On a non-Windows runtime the backslash is not a directory separator at all, so the file name becomes a literal part of the name. I'd rather let System.IO.Path.Combine handle the joining. The template then only needs to produce the file name "{0}.config", which I'll rename to APP_SETTINGS_FILE_NAME so the name matches what it holds.

Path.Combine has one quirk: if the second argument is rooted, it discards the first. A file name built from ApplicationCodeValue probably never is rooted, but that is worth keeping in mind. The caching logic doesn't change. Callers of AppSettingsFilePath still need a look in case any rely on the old exact string. A test should check that an AppFilePath with and without a trailing separator both yield the same "<code>.config" path.